In the MOTD handler for "Quest:" market tab targets, the text after the colon is a quest id, but the local variable holding it is named `eventId`. That misleads anyone reading or editing the code. The name should say what the value really is, with no change in behaviour.

In the `CollectionEventMOTD` branch for "Quest:", the code takes everything after the first colon of `MarketTabToOpen`, stores it in `eventId`, and passes it to `SVQuestManager.GetQuest`. The comment just above already calls it the quest id. Naming it `eventId` in a class about collection events suggests an event identifier, and someone could easily pass it to the wrong lookup later. Renaming it to `questId` and using that name in the `GetQuest` call fixes this. I considered changing the parsing too, since `Contains` matches "Quest:" anywhere and `IndexOf` finds the first colon. That is a separate question, and I keep this a pure rename.

The variable is local, so nothing outside this method depends on its name. Behaviour stays the same: a missing or non-visible quest still opens nothing, and a visible one still goes to `ShowDialog`. A test would check that "Quest:abc" still looks up "abc" and opens the dialog only when the quest exists and is visible.